When two items swap places in the equipment window, only one side of the swap is reflected. If the moved item is present, the item it swapped with is ignored, so the window shows stale equipment. Both items should update correctly after any swap.

Right now `exchangeItem` handles `srcItem` and reaches the `destItem` branch only through an `else if`. Whenever `srcItem` is non-null, `destItem` is skipped entirely. That is the case in every real two-item swap, so the displaced item is never removed from its old body slot. Whatever the rest of that branch does for `destItem` is also skipped. The comment at the top states this one-sided behaviour outright. I want both sides to run, so the second branch becomes an independent `if`.

Running both branches creates an ordering hazard. The `srcItem` branch runs first and probably places `srcItem` into the slot `destItem` just vacated. A plain `removeItem(destOldPostion)` would then clear the slot `srcItem` now occupies. So I only remove `destOldPostion` when `srcItem` is null or `srcItem.postion` differs from it.

Tests should cover these cases:
- A full body-slot swap, where both slots end up showing the right items.
- A src-only move.
- A dest-only move.
- The case where `srcItem` lands exactly in `destOldPostion`, where that slot must not be emptied.